Several scripts convert degrees to radians with hand-typed magic numbers such as 3.1415927 and 0.017453292. These are hard to read and easy to mistype. The fireball movement in honooX should express the conversion with Unity's named constant, and behave exactly as before.

Each frame, honooX rolls the sprite by 3 degrees. It then builds a velocity from kaku, which is in degrees, as Mathf.Cos and Mathf.Sin of kaku * 3.1415927f / 180f, scaled by speed. The math is right, but the literal hides intent, and a slip in any digit would quietly bend the flight path. The boss and enemy scripts have the same problem with 0.017453292f, and they move to Mathf.Deg2Rad alongside this.

Here I use Mathf.PI / 180f rather than Deg2Rad. That keeps the expression matching the existing comment, which I update to say PI/180. The float for 3.1415927f is probably the same value as Mathf.PI, so xss and yss should not change. A test should fix the per-frame displacement for a few angles, such as 0, 90 and 180, and a non-right angle, and check it is unchanged within float tolerance.